Copying layouts into a drawing can fail when the target's block table already contains a paper space record with the name derived from the source's layout count. The new paper space block should get a free "*Paper_Space" name instead of colliding, so layout import works on drawings that already have layouts.

Right now the code builds the new paper space BlockTableRecord's name purely from the source dictionary: i is lays.Count - 1, so a source with Model, Layout1 and Layout2 yields "*Paper_Space2". Nothing checks whether bt already has that name. When the target drawing already has its own layouts, that name is probably taken, and adding a record with a duplicate name to the block table will probably throw or otherwise break the import.

The smallest fix keeps the count-based starting point and advances i while bt.Has reports the candidate name, then uses the first free one. That preserves the existing naming when there is no conflict, and I don't need to recompute from the target's layout dictionary or rely on AutoCAD's own numbering. I'll update the comment to say the count is a starting point. A test should use a target that already has "*Paper_Space2" and check that the new record becomes "*Paper_Space3" and that nothing fails, plus a conflict-free case that still produces "*Paper_Space2".